The client profitability report gets time-tracking (RCP) labour wrong in two ways. First, entries from the last day of the counted month are dropped. This happens when that month is longer than the analysed month, which is the default case where RCP is taken from the following month, or when an entry ends during that day. Second, an employee's per-minute cost is wrong when their pay rate changes mid-month. An open-ended new rate is ignored, and when several rates do apply they are added together. RCP minutes and labour cost must cover the whole month, and pay changes must be reflected.

In `PoliczCzasPracyRCP` the RCP entries are filtered with `a.Start >= start.AddMonths(addMonthRcp)` and `a.Stop <= end.AddMonths(addMonthRcp)`. Unless `RentownoscWgMiesCzynnosci` is set, `addMonthRcp` is 1. The upper bound has two problems. If `end` is midnight of the last day, anything that stops later that day falls out. Shifting a last day by a month also clamps it: 30 April plus one month is 30 May, so 31 May is lost entirely. I plan to use an exclusive bound, `a.Stop < end.Date.AddDays(1).AddMonths(addMonthRcp)`. The day after the end is the first of the next month, and adding a month to a first-of-month always lands on a first-of-month. That gives a clean half-open range with no day-of-month clamping, whatever the time of day on `end`.

`PobierzKosztPracyPracownikaMin` picks rates with `(a.DataDo >= start && a.DataOd <= end) || (a.DataDo == null && start >= a.DataOd)`. The open-ended branch only matches when the rate began on or before the period start. A raise with no end date that starts mid-month is therefore invisible. The correct overlap test is `a.DataOd <= end`, the same as the closed branch. The result is also summed, so two overlapping rates (for example 30 and 90) would give 120 per hour, which makes no sense. I'll switch to an average of `Kwota` over the matching rates. A day-weighted average would be more exact, but it would need the period and each rate's span clamped together. A plain average fixes the double counting with a one-line change, and the comment in the test names it as an average. `DefaultIfEmpty()` keeps `Average()` from throwing when a user has no rate in the period; it yields 0, as the old empty sum did.

The cost is still looked up over `start`/`end`, the analysed month, not the shifted RCP month. I'm leaving that alone here. It probably deserves a look later, but changing it would alter every existing figure.

For the test, the `RentownoscKlienta` helper is hard-wired to `Marzec`. It needs a month parameter, and the existing calls pass `Marzec` explicitly so their expectations stay as they are. For April I'll add a user "ewa" with 30 per hour until 15 April and an open-ended 90 per hour from 16 April. She gets one 60-minute RCP entry on 31 May, from 8:00 to 9:00. Analysing April with the default offset must now count 60 minutes and, at (30+90)/2/60 = 1 per minute, a `KosztPracyRCP` of 60. The entry only counts if the May-31 bound is fixed. The cost is only 60 if the open-ended rate is included and the rates are averaged rather than summed, so both fixes are pinned down by that one assertion.

Jan's existing April 2 entry must not leak into the April analysis, because with the offset April looks at May. The expected 60 confirms that. The final `RentownoscWgMiesCzynnosci` check, with an offset of 0, still expects 40 minutes for March. That guards the other branch of the bound: 31 March plus one day is 1 April, so the exclusive bound still ends at midnight starting 1 April.